On the pages where beans are rated by variety, a plot whose plants died is locked even when another plot of the same variety is alive. That variety can then only be rated through its surviving plot. A variety should stay ratable from any of its plots while at least one of them is alive, and should be locked only once all its plots have died.

Today each row here is a plot that carries its Variety, and its editability comes from the inherited IsRowEditable. That check only looks at the row's own plot, probably through the PlantDeathDead values in SowingData. For a page that rates varieties this is the wrong question. What matters is whether any plot of that variety still has live plants. So I am overriding IsRowEditable to return true when any row in DataRows has the same Variety and passes base.IsRowEditable. I reuse the base rule per plot rather than reading the death data directly, so whatever the base decides about a single plot still holds.

The override reads DataRows, so the base PopulateDataRows must assign DataRows before it sets each row's Editable. It currently sets Editable inside the loop, so that order has to flip. This class assigns DataRows itself as well, so I still need to check that its editability is also computed after that assignment. A test should place plots of one variety with one dead and one alive, and another variety with all plots dead. It should then check that the right number of cells can be entered on the fresh pods, seeds and preferences pages.